The seven-segment drawing routine names its first parameter `num`, which hides what it holds: a single digit that indexes the segment table and forms part of the image cache key. Rename it so the signature says what callers must pass. The rename should change no drawing or caching behaviour, so the code is easier to read and maintain.

`Number` takes an int that does three jobs. It forms the first part of the cache key, together with the faded flag, the point size and the brush colour or hash code. It is the row index into `bySegment` when the cached bitmap is built, and the row index again in the uncached path that fills segments straight onto `_canvas`. The index use makes it a single digit, not an arbitrary number, so the name `num` misleads, especially inside a method itself called `Number`. I am renaming the parameter to `digit` rather than renaming the method, because the method rename would touch every caller. A parameter rename stays local, and C# callers pass the value by position, so they probably need no change. It is still worth checking the project for named-argument calls using `num:`.

All three uses have to switch together, or the code will not compile. Because the key string is built from the same value in the same order, existing cache entries stay valid and nothing about lookups changes. A test should draw each digit through both the cached and uncached paths and confirm the output is unchanged.